Deserializing types whose names carry more than one generic argument, such as a dictionary written as "Dictionary`2[System.String,System.Int32]", fails today because the type-name resolver only handles a single generic argument. Multi-argument generic types should resolve correctly, and single-argument ones should keep working.

The private static GetType(string) looks for the first "[" and the next "]" after it. It treats everything between them as one type name, resolves it recursively into genericArgument, strips the bracketed part from typeName, and later calls MakeGenericType with a one-element array. For a name like "Dictionary`2[System.String,System.Int32]" it therefore tries to resolve "System.String,System.Int32" as a single type. That cannot work, and even if it did, MakeGenericType would get the wrong number of arguments for a definition with two parameters.

I'll split the bracket contents on commas, resolve each piece through the same recursive GetType, and pass the whole array to MakeGenericType. The one-argument case becomes a one-element split, so it behaves as before. Select and ToArray need System.Linq, so I must check the file's usings. Two limits remain and need a look. Nested generics still break, because the first "]" closes the scan too early. A space after a comma is also not trimmed, and it probably stops resolution, so I should confirm how the writer formats these names. Tests should cover a two-argument type and a single-argument type to guard against regression.